Many small members in this viewer class store a value in a throwaway local and then immediately return it. Examples are the scrollbar-visibility getters, the three ARGB color helpers, RegionCount, the DisplayNext, Previous, First and Last page methods, and the image-release method. Several of those locals share the name of their enclosing method, or of an overload (ARGB, DisplayNextPage, ReleaseTorreZoImage), which makes the code confusing to read. The ARGB helper also casts bytes to int for no reason. The goal is to tidy these members so each simply returns its value, with no change to behavior or public signatures.

Right now each of these members computes a value, assigns it to a local, and returns that local. HorizontalScrollBar.Visible and VerticalScrollBar.Visible go through HScrollVisible and VScrollVisible. The four-argument ARGB builds a Color through System.Drawing.Color.FromArgb with explicit (int) casts on each byte and keeps it in a local also named ARGB. The page-navigation methods call DisplayPage when their guard passes, then copy lastStatus into a local named after the method. The release method does the same thing at its end. None of these locals is read twice or changed before the return, so each is pure noise. The ones that reuse the method name are misleading, because a reader can mistake them for recursion or an overload call.

The fix is to return the expression directly in every case. In ARGB, the byte-to-int casts can go as well: byte converts implicitly to int, so the same FromArgb(int, int, int, int) overload is still chosen and the argument values are identical. The three-byte ARGB overload still delegates to the four-byte one with byte.MaxValue as alpha, and the int overload still forwards to FromArgb(int). In the page methods, the side effect, DisplayPage updating lastStatus, still happens before the return. Reading lastStatus afterwards is therefore equivalent to reading the old local, and evaluation order is preserved.

I'm deliberately not going further, for example by turning the getters into expression-bodied members or reworking how lastStatus is threaded through DisplayPage. That would widen the change beyond removing redundant locals. RegionCount returning frameDelay looks odd by name, but it is outside the scope of this cleanup and I'll leave its semantics exactly as they are. The method keeps returning frameDelay.

No signatures change, so no callers need to be touched. A test only needs to pin down that behavior is unchanged. ARGB(a, r, g, b) should equal Color.FromArgb with the same components, including the 0 and 255 edges. The three-argument overload should yield alpha 255. Each navigation method should return whatever lastStatus is after its call, both when the guard lets DisplayPage run and when it does not. The release method should still return InvalidParameter on the invalid-input path.